The SpinMove camera class is harder to read than it should be. Some methods copy a value into a throwaway local only to return it. The status text is built through a pointless alias. Worst, in the two-finger rotation code the two line vectors have swapped names: the one called "current" holds the fingers' last positions. A comment has to warn readers about this, and anyone changing the spin logic can easily get the direction wrong. The code should say what it means, with the same results: same module name, same status text, same signed rotation angle.

GetModuleName in this class puts GAMEITEM_SPINMOVE into a local called aNS_RESULT and then returns that local. GetGameStatus is more tangled. It starts aNS_RESULT as an empty string, copies it into a second local aKey, and then builds the timer, score and MyString lines onto aKey before assigning the result back to aNS_RESULT. Neither extra local does any work. The name aNS_RESULT says nothing, and aKey is misleading here because the same name means a finger id in the rotation loop further down.

The rotation loop is the part that matters. After the first finger's positions are pushed onto aMoveLastStack and aMoveCurrentStack, the next finger builds two vectors. The one named aMoveCurrent is that finger's PROPERTYKEY_TOUCHMOVEPOSLAST minus aMoveLastStack[0], so it is the line between the fingers' last positions. The one named aMoveLast is PROPERTYKEY_TOUCHMOVEPOSCURRENT minus aMoveCurrentStack[0], the line between their current positions. The code then takes the unsigned Vector2.Angle between the two lines and multiplies it by the sign of the 2D cross product. The arithmetic is right, but the names are the wrong way round, and the comment exists only to say so. I want to rename them aLineLast and aLineCurrent so they match what they hold, and rewrite the comment to describe the lines plainly.

The main risk is the sign. The cross product is not symmetric, so if the operand order changes, the spin direction flips. I will keep the order exactly as it is: the vector that is now aMoveCurrent becomes aLineLast, and it stays the first argument to Vector2.Angle and the left side of the cross product. The expression keeps the form first.x times second.y minus first.y times second.x. Vector2.Angle is symmetric, so its value stays the same, and with the operand order kept the sign stays the same too. I could instead swap the two computations and keep the old names, but that touches the arithmetic as well as the names, so I will only rename. The stack names aMoveLastStack and aMoveCurrentStack already describe their contents correctly, and the loop still breaks once the second finger is handled, so none of that changes.

In GetGameStatus I will drop the alias and use a single local, aStatus, which starts as string.Empty and is appended to. The formatted output keeps the same order, the same "\r\n" separators and the same ToUpper calls, so the text is identical. GetModuleName will return the constant directly.

The same kind of cleanup fits the sibling game camera classes that derive from GameTemplate_MainCamera. Their GetModuleName overrides also pass the constant through a temporary, and a few have vague or misleading locals or redundant casts. Treating them the same way keeps the family consistent. Because this work only renames locals and drops temporaries, nothing outside these methods should need to change, though I still need to confirm that no other code relies on the old local names through string lookups.

To cover this, a test should feed two fingers through a known small counter-clockwise turn and check that the signed aAngle has the same sign and size as before, then do the same for a clockwise turn. It should also check that the status string matches character for character for a fixed timer, score and MyString, and that GetModuleName still returns GAMEITEM_SPINMOVE.